The `chance PATTERN` shell command takes any name. A typo, or a number such as `3`, is not caught with a clear message; it probably fails or does nothing, and may leave a stray FinishPattern object behind. Some patterns, such as the `_Cross_backpass` and `CutInDribble` follow-ups, are only entered from a cross, which first chooses the players. Starting them directly plays a chance the match never plays. The command should refuse these names and leave no object behind. For a bad name it should list the valid patterns. For a cross-only pattern it should name the cross to run instead.

Today `Chance` finds PlayerTeam and OpposingTeam right away and adds a FinishPattern component to a new GameObject. It then sets FinishPatternID and sends the pattern's method name, with nothing checked first. A name that is not a Formation.FinishPattern has nothing behind it, so the result is probably an exception or a silent miss, with the object left in the scene. LtoC/RtoC_Cross_backpass and LtoC/RtoC_CutInDribble are different: they expect players that SideToC_Cross or SideToC_EarlyCross already chose. Run alone, they work on players that were never set, which is not a chance the match can produce.

I will put both checks at the top of `Chance`, before any GameObject is created, so a refusal leaves nothing behind. For names I will use Enum.IsDefined with the string. It only accepts declared names, so "3" is refused even though Enum.Parse would read it as a value. The message starts "no Formation.FinishPattern " and lists Enum.GetNames so the user can pick one. For the cross-only patterns, a small dictionary maps each one to the cross that enters it. CutInDribble maps to "Cross or EarlyCross", because either cross leads into it. I could instead infer them from the name, by suffix or by checking FinishPattern's own entry code, but there is no common suffix, and an explicit table reads better in the message. Another choice is to run the cross first, but that plays a different chance than the one asked for. Telling the user to play the cross is more honest.

The class summary needs to describe the refusals. I will also reword the `seed` note to say it repeats the game's own rolls. A test should pin the exact messages for LtoC_CutInDribble and RtoC_Cross_backpass. It should also check that "chance 3" starts with the "no Formation.FinishPattern 3; " text and that no FinishPattern object is found afterwards.